When exactly one extra field is configured, the text filler never reads it for the current item. It reuses the value left over from the previous item, so the output is wrong. A missing filter reference also causes a crash. Both cases should work.

Right now the extra-field block only runs when a_Fields_Search.Length > 1. The existing comment says so plainly: with exactly one field listed, tempxml keeps whatever the previous item produced. A single extra field is a normal configuration, so it should be read per item like the multi-field case. The catch is that splitting an empty field spec probably yields an array with one empty string. That means I can't just switch to Length >= 1. I'll accept Length > 1, or Length == 1 when that single entry is non-empty, so an empty spec still skips the block.

Separately, filtresRef.Split('|') throws if filtresRef is null. I'll treat null as an empty array of parts instead.

Tests should cover three cases: one extra field across several items gives each item its own value, an empty field spec still skips extraction, and a null filter reference no longer throws.